In the Access and User test classes, several [Fact] attributes are indented too deep and sit directly against the closing brace of the previous test method, with no blank line between them. This makes the test files harder to scan and out of step with the rest of the code. The attributes should be aligned and the tests separated consistently, with no change in behaviour.

Between several tests in Suite.Tests.Access, a [Fact] attribute sits one indentation level deeper than the method it decorates. It also follows the previous method's closing brace with no blank line between them. This affects DoorPickerRelatesTheDoorGroupsAndFindsTheirDoors, TimeZonePanelShowsTheZonesIDNameAndWeekTimes and TransferTreeListsTheAccessGroupsAndVerifyTypes. The compiler does not care, and xUnit still discovers the tests. Visually, though, each attribute reads as if it belongs to the end of the earlier method's block. The cause is probably tests being appended one after another without re-indenting.

The fix is whitespace only. I move each of these [Fact] attributes to the method's own indentation and put a blank line before it. The same misplaced pattern appears in the Suite.Tests.User tests, so those get the same treatment. Test bodies, names and cleanup calls such as clsSQL.Access_RemoveTimeSet stay exactly as they are. Nothing new needs testing. The check is that the same set of tests is still discovered and still passes.